The customer form's code is hard to follow because the two members it leans on most have names that say nothing. One is the data view behind the customer list, used for record lookups, counts and binding position. The other is the row currently being edited, read and written by code-box handling, price-copy handlers and the insert, update and delete paths. Maintainers keep having to work out what each one is. I want both to carry names that plainly say what they hold, across every file of the form, with no change in how the form behaves.

The form works against a single view of customer rows, held in the field aopk. Every lookup goes through it. FrmMain.GetRecordPosition searches it by "Code", and the result is pushed into BindingContext[aopk].Position. Its Count decides whether the code popup may open on F4 or the down arrow. When a duplicate code is rejected, the row at aonu is removed from the same binding. Next to it, aomr holds the current row as a DataRowView. The code-entry path writes "Code" into it inside BeginEdit and EndEdit. The combo handlers copy source price columns into the pri* columns on it. The save routines fill command parameters from it and write the new key back into it after the insert.

Nothing here is broken. The cost is in reading. Anyone following a handler has to know that aopk is the customer data view and aomr is its current row, and the comments nearby keep explaining that in roundabout ways. Renaming them to dvCustomer and drvCustomer puts that meaning in the name itself. The dv and drv prefixes fit the types, DataView and DataRowView, and the existing bIsAdding and bIsEditing already follow a prefix style.

I am keeping the scope to these two fields. Many other members are just as unclear, such as aomt, aoyp, aonv, aonw, aonu, aonc and the command objects aomc, aomf and aomp. Renaming them all at once would touch far more lines and make review harder. These two carry the most weight and appear in every file of the form, so naming them first gives the best return. The rest can follow in their own passes.

The rename has to be complete across the partial class. That covers this file's navigation, code-validation and popup logic. It also covers the combo SelectedIndexChanged handlers, the parameter-filling and insert, update and delete code, and the close-time check on BindingContext count. The field declarations, and probably the designer setup that creates the view, need the new names as well. The compiler will catch any reference I miss, because the old names will no longer exist. The one thing it cannot catch is a lookup by string, such as reflection or a binding set up by member name. I still need to look for any of those, though the bindings probably go through the object reference.

Behaviour should not change, because BindingContext keys its CurrencyManager on the object instance, not on the field's name. The same view instance behind a new name returns the same manager. Positions, Count checks and RemoveAt(aonu) therefore act exactly as before. The same holds for drvCustomer, which is still reassigned from BindingContext[dvCustomer].Current at each point where aomr was assigned before. It is also worth keeping in mind that the save paths read drvCustomer without setting it themselves, so they rely on it having been set earlier, just as they relied on aomr.

A test should pin down that behaviour is unchanged. Typing an existing code in browse mode should move to that record, and the box should be reset to the stored code first. An unknown code, or the current row's code, should leave the position where it is. A new code on an add should be written into the current row's "Code" column. A duplicate code on an add should remove the pending row and clear the add and edit flags. The popup should open only when the view has rows. After a price-source combo change, the pri* columns should equal the chosen source columns, and an insert should still write back the key read from the database.